Inserting a popup into a running flow relative to another popup puts it in the wrong place whenever an "after" anchor is used. For [A,B,C], asking for a popup after "A" lands it after B, and asking for one after the last node "C" puts it before C instead of appending. Separately, a flow can miss the close of its first popup if that close is announced before the flow starts listening. Both kinds of insert, and closing the first popup, should behave predictably.

The index calculation passes flowNodes.Count - 1 as the value to Mathf.Clamp and relies on the bounds to pull it into place. With only a before anchor that works, because the upper bound collapses to beforeIdx. With only an after anchor the upper bound is Count - 1, so the result is always Count - 1 no matter where the anchor sits. The lower bound is also capped at Count - 1, so "after the last node" can never reach Count, and the append branch guarded by desiredIdx > flowNodes.Count - 1 never runs. I will clamp the anchor index itself (afterIdx when there is an after anchor, otherwise beforeIdx) and let the bounds reach Count when there is no before anchor. The existing append branch then handles the after-last case. I will rewrite the comment to cover before "B", after "B" and after "C".

When both anchors are set, the value is afterIdx bounded by beforeIdx, which keeps the node between them. I need to check that this block is only reached when at least one anchor is set: with neither, the value would be -1 and clamp to 0, a front insert, where the old code gave Count - 1. Tests should cover before and after anchors at the first, middle and last nodes. In Begin I will register for "ClosedPopup" before ShowPopup(0), so that a first popup that closes right away still advances the flow.